Saving a new ad in the admin "add ad" page fails when the width and height boxes are left empty. The ad should still save and appear in the ad list, with no size recorded. Size is optional and shouldn't block adding an ad.

The admin page's save handler fills the model with Convert.ToInt32(txtWidth.Text) and Convert.ToInt32(txtHeight.Text). An empty box makes Convert.ToInt32 throw, so the postback fails before anything is stored. Non-numeric text fails the same way. I'll switch to int.TryParse for both fields and fall back to (int?)null when parsing fails. That relies on model.width and model.height accepting null, which they probably do, but I still need to check the model and the table columns. Defaulting to 0 is another option, but it would store a size that was never entered. Null says "not given" honestly.

The test should add a place, open AdList_Add.aspx with action=add, and post the form through Button1 with a title and blank width and height. It should then assert that the browser lands on /Admin/Adlist.aspx and that the list shows the new title.